Several types hash their collection members each in their own way: a private sequence-hash helper in AudioFormat, and an inline Aggregate over EqualityComparer in FFmpegFilterGraphDescription. Both should get ordered, element-wise hashing from one shared place so that the logic is not duplicated and does not drift.

Today AudioFormat.GetHashCode runs SampleFormats, SampleRates and ChannelLayouts through a private generic SequenceHash. That helper returns 0 for a null collection, and otherwise starts at 17 and folds each element in with *31 plus its default-comparer hash. FFmpegFilterGraphDescription hashes DstVideoFormats with its own Aggregate that starts at 0 and folds with *397 XOR, so the two formulas already differ. I am moving both onto the shared GetHashCodeAggregate extension in MelraLin.Utils.Extensions, which I probably need to add along with this if it does not exist yet. That is better than making SequenceHash public, because the filtering project should not depend on an audio domain type for a utility.

The extension needs no null handling of its own, since the callers keep their null-to-0 behaviour with ?. and ?? 0. The order of the elements must still affect the result, because the equality checks compare sequences. The exact hash values will change, which is fine as long as nothing persists them. The now-unused System.Collections.Generic import can go from the filter file. Tests should pin down that equal sequences give equal hashes, that a null collection does not throw, and that reordering a collection usually changes the hash.